Nothing the player earns or sets carries over between sessions. High scores, attempt counts, averages for each mode, unlocked levels, the full-game flag, the user name and the purchase status all reset on the next launch, even though they load at startup. The save call should persist all of these, so that the next launch gets them back.

Right now `CrazyData.SaveData()` is an empty method. Callers think they are saving, yet nothing reaches PlayerPrefs, so `LoadData` probably finds only defaults on the next launch. The fix is to write every static field back under the key `LoadData` reads: "userID", "HighScore", "TotalAttempts", "AverageScore", the Nutts and Psycho variants, "LevelTwoItem", "LevelThreeItem", "FullGame", "UserName" and "PSTATUS". Each value needs the PlayerPrefs setter that matches its type. I still need to check these key strings against `LoadData` one by one, because a single typo would silently drop that value. I end with `PlayerPrefs.Save()` so the data reaches disk right away and survives a crash or forced quit, not only a clean shutdown.

The test should start from a fresh state and confirm that `LoadData` yields defaults. Then it sets distinct values for all fifteen fields, calls `SaveData`, restarts and reloads, and compares every field. Distinct values catch swapped keys. Fractional floats catch a float being stored as an int.

Separately, the tutorial start loop should hide every instruction after the first, using the array's length instead of a fixed bound of 4.